The battery detail and wear classes have private setters that nothing uses, since every value is fixed in the constructor. They should be plainly immutable, read-only properties, with construction-time values and results unchanged, so the intent is clear and nothing can modify them later.

BatteryDetails takes designed and full-charged capacity in its constructor and computes BatteryWear from them. When the designed capacity is zero, wear is 0.0. Otherwise wear is the lost capacity as a percentage of the designed capacity. BatteryWear just stores a percentage. All of these properties use get with a private set, but they are only ever assigned in the constructors. Getter-only auto-properties state that more directly and stop any later code in the class from changing them. I also drop the summary comments on both classes. Keeping them is the other option, but the property names already say enough.

The zero-capacity guard and the wear formula stay exactly as they are. I still need to check that nothing else, such as reflection or serialization, depends on the setters. A test should assert the wear values across summed batteries, for example 10.0 for 50000/45000 and 0.0 for equal capacities, through Details.BatteryWear.Percentage.